The price-list queries in classCjenovnik filter warehouse stock rows by the wrong column. When a price list is built for a chosen warehouse, it should list only that warehouse's articles, with their VPC or MPC and barcode. Today the filter does not match, so the listing for a warehouse can come out empty or wrong.

There are two LINQ queries. Each joins stock-price rows (skc) to articles and does a left join to the article barcodes. The one building the VPC list selects NAZIV, VPC from SKC_CIJENABEZ and BARKOD. The one building the MPC list selects SIFRA, NAZIV, MPC from SKC_CIJENASA and BARKOD. Both filter with skc("SKC_SKL_ID") = ZaSkladiste. The warehouse on the stock-price rows is probably held in SKC_SKLADISTE, not SKC_SKL_ID, so the comparison never matches the chosen warehouse. I should still check the cached table's schema to confirm the column name.

The fix is only to change the column name in both Where clauses. The joins, projections and the handling when q IsNot Nothing stay as they are. I am not adding a second lookup or mapping, because the value passed in as ZaSkladiste should already be the same kind of key as that column. A test should build a price list for a warehouse that has stock. It should check that only that warehouse's articles come back, and that articles without a barcode still appear with an empty BARKOD.